In the config-line handler in FirstLaunch, the split result is held in a local called `array`, which says nothing about what it holds. Give it a descriptive name so the key/value parsing reads clearly. How lines are parsed, which keys are recognized and what gets logged must stay exactly the same.

The handler splits each line on '=' into a string array. If it has fewer than two elements it returns. Otherwise it takes the second element as the value and compares the first against "PersistencePath", "ItemsPath" and "AssetsPath". A match sets Persistenciator.baseURL, DropSystemScript.databaseHost or WebAssetsManager.Get().hostUrl and logs the assignment. The local is named `array`, and every branch reads `array[0]` or `array[1]`. That name hides that the elements are the key and value pieces of a line.

I'll rename it to `parts` everywhere it is used and leave the rest alone. That includes the odd `"="[0]` char argument, the `Length < 2` guard, and the fact that a value containing a further '=' is cut at that point, which the existing comment already documents. Splitting the pieces into separate `key` and `value` locals is tempting, but it would touch more lines than a naming fix needs. The local is method-scoped, so nothing else changes. Existing behaviour, such as a short line returning early and each key setting its target, should still pass unchanged.